The product decision line's interface no longer matches what callers need from it. Today it requires a long list of stock, location, priority and code members, yet it does not offer the line's own Id or the sales transaction line the decision moves stock to. The line's custom fields are also not reachable through the general extended-properties contract, so generic code cannot read them. I want the contract cut down to the line's identity and its target transaction line, and the custom fields exposed through the shared extended-properties contract, while direct users of the class keep every property they use now.

Right now ProductDecisionLine maps nearly every read-only property onto IProductDecisionLine through explicit Implements clauses. That covers TransactionLineId, Product, SortCode, Group, UnitOfMeasure, UnitOfMeasurefactor, the four quantity properties and their Total counterparts, Location, Priority, Notes, ProductCodeDescription, SupplierCode and CustomerCode. The two things a consumer most needs are not in that contract. The overridden Id has no Implements clause, and neither does TransactionLine, which returns the ISalesTransactionLine the decision transfers to. ExtendedProperties returns the private _extendedProperties, a CustomFields(Of ProductDecisionLine), typed as ICustomFields, but it is tied to no interface either.

The cause is that the interface describes the class's data shape rather than its role. Anything that only holds an IProductDecisionLine can read stock figures but cannot tell which line it has or where it goes. Anything that handles extended properties in a generic way, probably through IExtendedPropertyInfoList, cannot reach this class's custom fields. The same kind of realignment is happening on the transaction line viewer info and tax box types, so I am treating this as one contract correction across the codebase rather than a local tweak.

I will keep every property public on the class and only change which ones take part in the interface. Code that uses ProductDecisionLine directly keeps the same members. The alternative the code suggests is to leave the long list and just add Id and TransactionLine to it, but that keeps the interface bloated. It would also force any other implementer to supply stock quantities it may not have. VB requires an explicit Implements clause for each interface member, so every clause tied to a member the interface drops has to be removed, or the build fails. Id already Overrides the base property. VB accepts Overrides and Implements together on the same member, so the base behaviour is untouched.

The edge cases are mostly compile-time. Any consumer that reads, say, Product or QuantityFree through an IProductDecisionLine reference will stop compiling. I still need to search for those and either change them to use the concrete type or drop the dependency. The nullable Decimal? quantity properties keep their types, so direct readers see no change. ExtendedProperties returns a field that is set elsewhere, so if that field can be Nothing at some point, the interface now exposes the same Nothing. That behaviour is unchanged, but generic callers should expect it.

Several other things must change alongside this. IProductDecisionLine itself has to shrink to Id and TransactionLine, and probably gain nothing else. The class declaration has to list IExtendedPropertyInfoList among its implemented interfaces, unless it already inherits it through another interface; that needs a look. I also need to check whether anything relied on TransactionLineId through the interface, since that member is leaving the contract.

A test should create a decision line and read it back through IProductDecisionLine. Id should equal the class's Id, and TransactionLine should be the same instance as the class property. Reading through IExtendedPropertyInfoList should return the same object as ExtendedProperties. A compile-level check, or reflection over the interface's members, should confirm the interface no longer carries the stock and code properties, so the contract does not grow back by accident.